When several DLC packs finish downloading close together in the example DLC controller, some packs never get their weapons loaded from cache. The cache-complete handler reacts to the first cache event from any bundle, and the others can be missed. Every pack that finishes loading into the cache should be handled exactly once, whatever order the bundles complete in.

Right now OnLoadComplete subscribes OnLoadToCache to assetBundleLoadToCacheComplete each time a bundle download finishes, then starts LoadAssetBundleToCacheFromDiscAsync. OnLoadToCache unsubscribes itself as soon as it runs. The event is shared across all bundles, so the pairing breaks when downloads overlap. If two downloads complete before either cache load finishes, the handler is subscribed twice, and the first cache event (from whichever bundle) runs it twice for that same bundle name. Depending on the timing, the remaining bundle may then find no handler attached. The existing comment admits this: the handler "removes itself on the first cache-complete event, whichever bundle raised it."

I would rather subscribe once than track per-bundle subscriptions or filter on bundleName inside the handler. OnListLoad already runs once and unhooks itself from assetBundlesListLoadComplete, so that is where I subscribe OnLoadToCache. I also drop the self-removal from OnLoadToCache, and OnLoadComplete only kicks off the cache load. One thing still needs checking: whether anything unsubscribes on teardown, because the handler now stays attached for the controller's whole lifetime. A test should complete two downloads back to back and then confirm that each bundle name reaches OnLoadToCache exactly once.